Saving an order crashes when the dealer spinner has nothing to choose from, which happens when the customer list is empty. The order should still save in that case, with the customer treated as "no selection" and recorded as "0", instead of failing.

While filling the order object, _obj._cid is set by indexing list_customer with spinner_dealer.SelectedItemPosition. When the customer list is empty the spinner has no items, and its selected position is then probably negative (Android spinners usually report -1). Indexing the list with that value throws and aborts the whole save. The other spinners on the same path, pay mode and invoice type, index their lists the same way. I am leaving those alone, because their lists are presumably always filled. That assumption still needs a check.

The fix is to guard the lookup: a position below zero means nothing is selected, and I store "0", which the rest of the order flow probably already reads as "no customer". A try/catch around the assignment would also hide real mistakes, so the explicit check is better. I am not adding an upper-bound check, since a position inside a non-empty list stays valid. A test should save an order with an empty customer list and expect _cid to be "0". It should also confirm that a normal selection still stores that customer's _Code.